The USB vendor and product id fields on the device setup pages show the stored number as decimal, but whatever is typed is read back as hexadecimal. If a user opens the page and saves without touching the field, the id changes, for example 26 comes back as 38. The fields should show the ids in hex so they round-trip unchanged.

Today the cash drawer rows fill Value with device.UsbVID.ToString() and device.UsbPID.ToString(), which is decimal text. ValueChanged parses the text with ToIntFromHex(0), which falls back to 0 when the text does not parse. So a stored 26 appears as "26", and saving that text unchanged stores 0x26, which is 38. The comment in the handler even describes this mismatch. I could switch the parser to decimal instead, but people read USB ids in hex, and the other handlers already treat the text as hex. So I keep the parsing and format the displayed value with ToString("X"). A stored 26 then shows as "1A" and parses back to 26, and the comment needs updating to say that.

The same display code also sits in the display, scanner and other device view models, so each of those gets the same fix and any comments that describe the old mismatch get corrected. A test should check that an id is formatted and then parsed back to the same value, including 0 and a value above 0xFFFF. It should also check that unparseable text still becomes 0.